Several identifiers and comments in the snowboard code are misspelled or too cryptic to read at a glance. Examples are "grindBaseEmmission", the comment "GameContrpol", and the local names tPos/nPos, vy and setNum. Anyone reading the grind, skid-mark, camera or mission-page code has to stop and decode them. These names should be cleaned up so the intent is obvious, with gameplay behaving exactly as it does now.

In Boarder, the private field grindBaseEmmission stores the grind emitter's maxEmission when grindParticleObj exists. The closing comment of the update block says "GameContrpol". In the skid-mark code, tPos and nPos hold myTrail[0] and myTrail[1], and their transform positions feed tailPosition and nosePos. The name tPos sits very close to tailPosition, which invites mixing up the GameObject and its Vector3. I'll rename them tailPoint and nosePoint to match the index meaning: 0 is the tail, 1 is the nose. I'll fix the field spelling to grindBaseEmission and correct the comment. The field is private, so its readers are probably all in this class, but I still need to look for any other use of the old spelling before renaming.

The same cleanup applies elsewhere. In iPhoneCamera, vy saves the target's original y before it is raised by height and restores it afterward; targetY says that. In MenuControl, setNum is really the mission page index, used both to choose dotsGUI and to work out selectID. These are pure renames with no logic change, so the real check is that the project compiles and that grinding, skid marks, the camera and mission paging behave the same.